On the sieve test entry form, the fines fractions (pass rate for each of the two samples) and their average are recalculated when the before and after masses change, but the screen does not refresh to show the new values. Bound fields keep showing stale figures until something else triggers a redraw. Separately, the cumulative and passing-percentage calculation appears to leave out the last sieve row. Both problems produce wrong or outdated results on screen, so the displayed values should update immediately and every sieve row should be included.

When mBefore1/mAfter1 or mBefore2/mAfter2 change, the handler writes _passrate1, _passrate2 and _avgpassrate straight to the backing fields. As the existing comment says, that bypasses the properties, so no change notification is raised and the UI never learns of the new values. The fix is to assign through PassRate1, PassRate2 and AvgPassRate. Those setters probably raise notification and route back into this same handler with their own property name. That is harmless for the pass rates, because their names do not match the mass checks. However, the average is recomputed on every call. Setting AvgPassRate unconditionally would re-enter the handler and recurse, so I skip the recomputation when propertyName is "AvgPassRate". I still need to confirm that the setters really call back into this method and whether they skip unchanged values. Either way, the guard stops the loop. The zero or missing before-mass case still yields null, now sent through the property as well.

In the sieve calculation, the loop runs while i < iRows - 5, yet the comment says only the four summary rows should be excluded. The five offset plus a strict comparison seems to drop one sieve row too many. Changing the test to i <= iRows - 5 covers that last row. I should check how iRows is counted against the grid so this does not run into a summary row.

Tests should check three things. Editing a mass raises change notifications for PassRate1 or PassRate2 and AvgPassRate, with values such as 500 and 485 giving 3.00. Setting AvgPassRate does not recurse. The last sieve row gets cumulative and passing percentages while the summary rows are left untouched.